In the GPMC snap-in view model, the delegate registered under "SelectedFilterSetName" is held in a local named `func`, and that name says nothing about its purpose. Give it a descriptive name, as part of a wider readability cleanup, without changing behaviour.

Right now the method builds a Func<string> named `func`. On each call it re-reads TemplatesCompareViewModel and returns the LocalizedName of SelectedFilterSet, or an empty string when no filter set is selected. It then stores that delegate in hostResources.CommandDictionary under the key "SelectedFilterSetName". The comment above already explains what the delegate does, but the variable name does not. I want to rename the local to selectedFilterSetName so it matches the dictionary key, and leave the lambda body, the null check and the key unchanged.

I could inline the lambda into the dictionary assignment instead. Keeping a named local keeps the explaining comment attached to something readable, so I prefer the rename. This belongs to a broader tidy-up: elsewhere, OnRefresh drops its local copy in favour of Refresh?.Invoke. Since behaviour does not change, existing tests should hold. It is still worth pinning down that the dictionary entry returns an empty string with no selection and the localized name when a filter set is selected.